Two small annoyances come up in daily use. First, if the window was closed while minimized, or on a monitor that has since been unplugged, it reopens at that saved place and nobody can see it. It should fall back to the usual top-right corner of the work area. Second, confirming an unchanged alias on a browser row stores the prefilled name as a new alias. Leaving the name as it was should mean no alias.

In 位置決め the default top-right placement only happens when 配置.Left or 配置.Top is NaN. Any other saved value is used as is. A window saved while minimized holds -32000, and a window saved on a monitor that is gone holds coordinates that no screen covers, so the window opens off-screen. I will build a Rect from SystemParameters.VirtualScreenLeft/Top/Width/Height and treat the saved position as missing when the window's rectangle (saved Left/Top with the current Width/Height) does not intersect it. That sends it through the existing fallback. Checking against the whole virtual screen, rather than WorkArea, keeps legitimate placements on secondary monitors. Intersection is lenient: a window that is only partly visible is kept. The virtual screen is one bounding box, so a gap between monitors of different sizes could still pass. I accept that for now. A test should cover -32000, a point beyond the virtual bounds, NaN, and a valid secondary-monitor position.

For aliases, the current comment already admits the flaw. The prompt's prefilled text has "Ch:" stripped, so an untouched browser row never equals キー and gets stored as an alias. I will also clear the alias when the input equals キー.Replace("Ch:", ""). Replace removes every occurrence, not just a prefix. That is probably fine, but I should check how the prefill strips it so both sides match. A test should confirm that an unchanged browser name yields an empty 別名 and that a real rename is kept.